Several commands in the application never get wired up. The trace toggles and trace-type options, the named-view actions (add, apply camera, cycle, go to, select, remove) and the automatic data-export toggles (on run complete, on project save, plan on project save, on plan publish, and bound table log exporting) do nothing. Their menu and ribbon entries don't run and don't show the right enabled or checked state. Each should work like the run, project, undo/redo and clipboard commands, so users can control tracing, manage saved camera views and turn automatic exports on or off.

RegisterCommands is where every command gets its behaviour. For each DorvetecCommand it adds a CommandItem to the commands collection. The item takes an execute handler and a state-update handler, plus a third slot that is either an executed callback or a value handler. When the third slot is unused it is passed as a null cast to CommandItem.ExecutedHandler, probably so the overloads stay unambiguous. Today that method covers the run commands, the project commands, undo/redo, the clipboard, settings and exit. No CommandItem is created for the trace, named-view or automatic-export command IDs. Whatever hosts these commands probably finds nothing behind those IDs, so the UI can't run them or show their state.

The cause is simply missing registration. The handlers seem to already exist in this class: toggling and setting the trace type, the named-view operations, the export-on-event actions, and their matching Update/Query state methods. So the fix is to register each command with its existing execute and state handlers. I don't want to add new plumbing or register them from somewhere else. The doc comment says each command is registered once, in this method, and only the property grid registers its own. Keeping all of these here follows that rule. I'll group them under short section comments like the existing ones, and widen the summary to name trace options, named views and automatic data exports.

Some commands need care. TraceTypeOptions is a container for the trace-type choices, so it gets a null execute handler, cast to ExecuteHandler, and only an update handler that reports whether trace is active. ApplyCameraToNamedView, GoToNamedView and SelectNamedView present a list of views. They take a ValueHandler in the third slot (BuildNamedViewItems, BuildGoToViewItems, GetNamedViewList) instead of the null executed callback. The rest follow the plain pattern. Most named-view commands share UpdateHasNamedViewState. RemoveSelectedNamedView uses its own UpdateRemoveViewState, since removing needs a selection and not just existing views.

Several handler names don't mirror their command names. Examples are AddNamedView2, CycleNamedViews2 and SetSelectedViewIndex2, where the suffix's purpose is unclear, and RenameNamedView for ApplyCameraToNamedView. Before relying on any of them I need to read each body and confirm it does what the command's name promises. Where a similarly named variant exists, I need to confirm I've picked the intended one.

I also need to check that none of these command IDs is already registered elsewhere. A second registration would break the registered-once rule and could shadow or conflict with mine. The CommandItem constructor overloads also need a look, to confirm the casts resolve to the constructor I expect for each mix of null and non-null arguments.

For tests, I'd pin down the following:
- Each new command ID resolves to a registered item after RegisterCommands runs.
- Toggling trace flips the enabled state, and the everything and top-level-only options report mutually consistent checked states.
- Row resolution toggles independently.
- The named-view list handlers return the current views.
- Removing is unavailable with no selection, and add/cycle/go-to behave correctly with zero, one and many views.
- Each automatic-export toggle reports the setting it changes and round-trips when invoked twice.